In the checklist-pupil records class, the lookup that returns the single entry for a given checklist and pupil is named CopyEntityToRow. The name says nothing about what the method does, and the same name is used for unrelated lookups across the records layer and for the protected entity-to-row copy override. Readers and callers cannot tell what it returns. The lookup should have a name that describes it: find one pupil's entry in a checklist. Its behaviour and its existing aliases must stay the same.

Right now CopyEntityToRow(checklistId, pupilId) calls FindFirst for the record whose chkl_pup_chkl matches the checklist and whose chkl_pup_p matches the pupil. It returns that one ChecklistPupil. It copies nothing. Four expression-bodied aliases forward to it: A, GetItem, FindByChecklistAndPupil and GetByChecklistAndPupil. Other records classes that change with this one are getting the same treatment, where a misnamed CopyEntityToRow lookup gets a descriptive name. In the mark records class the public lookup even sits right next to a protected CopyEntityToRow(MarkEntry, MarkRow) override that really does copy data, which shows how confusing the shared name is.

I will rename the method to FindPupilEntry. That fits the FindByChecklist method next to it and says it returns a single entry. I will point all four aliases at the new name and keep them, so callers that use those names keep working. I am not turning one of the aliases into the main method. Keeping one clear primary name plus the thin forwarders matches the pattern already used in this class.

Before I finish, I still need to search the project for any caller that calls CopyEntityToRow with two ints on the checklist-pupil controller directly and repoint it. Overload resolution could also matter if this class has a protected CopyEntityToRow override with other parameter types, but the rename takes that ambiguity away. Behaviour does not change: same predicate, same FindFirst, and probably still null when nothing matches. A test should check that FindPupilEntry and each alias return the same entry for a known checklist and pupil pair, and the same result for a pair that does not exist.